Several battlefield request senders cast a freshly constructed request message to its own type with `as` before sending it. These casts do nothing and produce redundant-cast warnings. They also suggest to readers that a conversion might fail or yield null. The wanted outcome is that the redundant casts are gone, the warnings clear, and every request is still sent exactly as before.

In the exit and like handlers of the battlefield result screen, and in the score request on the battlefield screen, each method creates a request such as C0212_MapExitReqMessage or C0805_BattlefieldLikeReqMessage. It then assigns that request to objectAsT through `req as SameType`. The static type already matches, so the `as` can never produce null and only adds noise. The compiler and analyzers flag it, and a reader may wonder whether a null check is missing.

I assign req directly and leave the rest of each block alone: GetMessage with the same id, SetData with the same generic argument, SendMessage. I am not folding objectAsT away or pulling the pattern into a shared helper, because that would widen a cleanup into a refactor across many senders. Other request senders probably use the same pattern and need a look. Nothing changes at runtime, so no new test is needed. A build with no redundant-cast warnings and the existing send behaviour is enough.